The calibration-data CSV export always writes the first stored data set of each record (the "Para" and "Data" sections), whatever data number was chosen when the set was read from the sensor. A sensor can store several sets. An export of any set other than the first therefore contains the wrong values. The export should write the set that was actually read.

In the export routine, each record `one` carries a jagged `Data` array. Both the "Para" section and the "Data" section hard-code `Data[0]`. This applies to the loop bounds and to every value written. In the "Para" section the loop runs to `Length - 128`, and for the first 128 rows it also writes the tail entries from `Length - 128 + i`, all taken from the first set. The cause is that the record never remembered which set was read. The read code in the other view model now stores `DataReadIndex` into `cData.Index` when it fills a record, so the export can use `one.Index` everywhere it used 0. The export could instead read the view model's current `DataReadIndex`, but that value may have changed since the read. Keeping the index on the record ties each export to its own data.

`Index` must be in range for `Data`. The data-number control is now clamped through `DataNumChange`, which probably covers this, but I want to confirm that. Records built by older code paths default to 0, which keeps the old behaviour. A test should read a non-zero set, export it, and check that both sections contain that set's values and row count, including the tail rows in the "Para" section.